GDI calls across the drawing code pass bare numbers: SetBkMode receives 1 and GetStockObject receives 5. Anyone reading them must know that 1 means a transparent background and 5 means the hollow brush. Several comments exist only to explain these values. I want every such call to say what it means by name, in this file and the others that draw on the chart, while the rendering stays exactly the same. That makes the code easier to read and review, and makes mistakes harder.

In this file the cursor drawing calls SetBkMode(hdc, 1) in two places: around the dashed line from the last point to the cursor, and before the radius circle. GetStockObject(5) selects a brush so the circle is drawn as an outline only. The nearby comment says outright that stock object 5 is the hollow brush, which shows the number alone doesn't carry its meaning. The same magic values appear in other drawing files as well, some calling through WindowsAPI.GDI and some through GDI directly.

I'll have these calls use named constants on the GDI wrapper, TRANSPARENT for background mode 1 and NULL_BRUSH for stock object 5. The values must stay 1 and 5 so the output is identical. Those are the Win32 names, so they read naturally next to calls like SetBkMode and GetStockObject, and they live on the same class the calls already go through. A local const in each file would only scatter duplicates. An enum would mean changing the parameter types of the wrappers, which is more churn than this needs. If the constants aren't already on WindowsAPI.GDI, I have to add them there.

The edit is mechanical, so the main risk is a typo or a wrong value in the constant. All the other call sites should move over together so no literal 1 or 5 is left behind in the shown call sites. I'll leave the existing comments that say "stock object 5" or "mode 1" alone for now, since they are still accurate. Nothing about drawing behaviour changes. The useful check is a simple assertion that TRANSPARENT equals 1 and NULL_BRUSH equals 5, plus a quick look at the cursor line and circle to confirm they still render as an outline with no background fill.